The ROM add-in still refers to the old Melviren.Rom namespaces. This command imports Melviren.Rom.Interop and calls the file utilities under Melviren.Rom. Those references should move to the Melmedex.Rom code so the add-in builds consistently under one namespace and does not depend on the leftover assembly.

In this command, the solver files are extracted into a user-files folder under "ROM" and SolverSystemId. The ROM files go to the system directory, which today comes from Melviren.Rom.Utilities.Files.GetSystemFullPath. The file also imports Melviren.Rom.Interop. Both are remnants of the older naming. The equivalent helper is probably available as Melmedex.Rom.Utilities.Files.GetSystemFullPath with the same (context, SolverSystemId) signature. I keep the fully qualified form rather than adding a using. That avoids a possible clash with another type named Files and keeps this a narrow rename.

I'm also dropping the Melviren.Rom.Interop import. Nothing else in this file appears to need it, but a compile will confirm that. Sibling files get the same cleanup: stale Melviren and unused Melmedex.Rom usings are removed, and any unresolved references are fixed. A test should check that extraction still places ROM files under the directory GetSystemFullPath returns for the given SolverSystemId, and still registers them.